Tidy up `SwigDerivedClassHasMethod` in `BoolStringErrorCodeCallbackImpl` and the other director callback classes. It stores the result of the subclass check in a temporary, `hasDerivedMethod`, only to return it on the next line. That extra step adds noise in every wrapper class. The method should return the check directly, with no change in behaviour.

Right now `SwigDerivedClassHasMethod` looks up the method by exact signature with `GetMethod`. The binding flags cover public, non-public and instance members. It then asks whether `methodInfo.DeclaringType` is a subclass of `BoolStringErrorCodeCallbackImpl`, puts that bool in `hasDerivedMethod`, and returns it. The temporary carries no meaning the expression lacks, so I'll return the `IsSubclassOf` result directly. I'm not folding the `GetMethod` call into the return as well: keeping `methodInfo` as a named local keeps the line readable, and nearby comments in sibling classes refer to it.

The same two lines appear in the other callback classes, such as `BoolCallbackImpl`, `StringCallbackImpl`, `IWindowState`, `IBluetoothService` and `MouseEventImpl`. I'll apply the identical edit in each, and leave their differing flag orders and comments alone. Behaviour is unchanged, including the case where `GetMethod` returns null and dereferencing `DeclaringType` throws. A test should still show that a subclass overriding a callback gets `true`, and one that doesn't override it gets `false`.